The test rig's server-reply helper treats a null reply as "host unreachable" and fakes it with a file:// address that points at nothing. That likely does not match what WWW reports for a real unreachable host. The helper should only model actual replies.

Today Rig.Reply builds a path under dataDir/replies. It writes the JSON there only when json is non-null, then returns a WWW pointed at that path. With null, no file is written, so the WWW aims at a missing file. NetworkErrorTests used this to claim that CALLBACK_LOGIN lands in NetProcess.ConnectError, sets NET_CONNECTERROR and shows NET_NOTCONNECT. A failed local file read probably does not reproduce the error WWW gives for an unreachable host, so that assertion checks a situation the game may never see.

I'll make Reply always create the directory and write the file, and drop the null meaning from its comment. The combined test loses its unreachable half and becomes NoReplyIn11SecondsAsksToRetry. It keeps only the Mission request and the timeout checks after Engine.RunSeconds. Other callers that might still pass null still need a look, since null no longer means anything special.